The screen dump lists each active object's name, text, image and a cart's z. It does not show where the camera sits, whether a sound is playing, or the music volume that scripts set on the mixer. Because of that, camera movement, audio cues and volume settings cannot be checked from the output. The dump should also report these.

Screen prints the scene name and then one line for each object active in the hierarchy. Each line carries the object's text, its image and, for anything with a Rigidbody, its z to one decimal place. Nothing about cameras or audio reaches the output, so a test cannot tell whether CameraMovement or LocalCamera moved the camera, whether a sound fired, or what SoundManager did to the mixer. I want to append those facts to the same per-object line, following the existing pattern of one component check and one suffix each. A separate section would break that per-object structure.

For objects with either camera script I print all three position axes to two decimals. A camera moves on more than one axis, so z alone is not enough. For an AudioSource I add "playing" only when isPlaying is true, so idle sources leave the line unchanged. For SoundManager I read "MusicVolume" from MasterMixer and print it only when GetFloat succeeds. The mixer probably exposes that parameter, but if it does not, skipping it is safer than printing a default. Every number uses the invariant culture so the output stays stable across machines. The doc comment needs to describe the new fields. A test should pin down the exact formats: the camera at line, the playing marker only while audio plays, and the music value after a script changes it.